The map loaders read the floor and mapdata1 sections correctly, but the loop variables and comments are named backwards. The variable called x runs to 68 and is used as the second array index, and the one called y runs to 42 and is used as the first. The comments then describe the layout as "column by column" and the array as indexed [y,x]. Anyone reading this, or code that uses floorData, gets the wrong idea of which axis is which. I want the names and comments to match what each index really means. Loading behaviour and file format must not change.

Today the floor section is read by an outer loop over a variable named x from 0 to 67 and an inner loop over y from 0 to 41. Each cell goes into floorData[y,x]. So the first array index only ever takes values up to 41 and the second up to 67. The same nesting fills the mapdata1 section, one byte per cell, and builds start, teleport and goal points as POINT(y, x) and POINTINT(y, x, num). The comment calls this column-by-column storage: 68 columns of 42 cells, 2856 cells, indexed [y,x].

The problem is naming, not data. The first index of floorData is the one bounded by 42, and the points put that same value in their first slot. That value is what the rest of the code probably treats as the horizontal coordinate. Calling it y forces every reader to translate in their head. It also makes the comment's talk of "columns" point at the wrong axis. Someone who later "fixes" the apparent mismatch by swapping indices would break every map.

I plan a pure rename. The outer loop variable becomes y, still running to 68. The inner becomes x, still running to 42. Every access becomes floorData[x,y], and the points become POINT(x, y) and POINTINT(x, y, num). The loop limits and nesting stay as they are, so the bytes are consumed in exactly the same order and land in exactly the same array slots. The point lists also get identical contents in identical order. I am deliberately not reordering the loops or transposing the array. That is the other change the old comment invites, and it would alter what gets written where, which contradicts the file format. The comments get rewritten to say row by row: 68 rows of 42 cells, indexed [x,y]. I keep the warning that swapping the loop order would misplace every cell. The notes on isBit1, isBit2 and the mapdata1 bit meanings stay unchanged.

The fiddly parts are mechanical. There are many floorData accesses per cell, including the three fields reset to 0 and the twenty-four bit-extraction lines, and every one must flip consistently. A single leftover [y,x] would compile, but y would then run past the array's first dimension of 42. It would then fail at run time with an out-of-range index. The teleport line has the odd spacing "( y ,x )", which is easy to miss in a search. I also need to confirm that the declared floorData dimensions are 42 by 68 in that order, which the existing bounds imply.

This layout is read in more than one place. The other reader, the v4 path, has the same x-to-68 / y-to-42 loops and a comment describing the same layout, so it needs the same rename to stay consistent. I should also look for any writer or other consumer that walks floorData with the old names, and probably align it too. Otherwise the confusion just moves elsewhere.

For testing, the point is that nothing observable changes. A test should load a known map file through each reader and compare the whole floorData contents, plus the start, teleport and goal point lists, against results captured from the current code. Ideally it should use a fixture with distinct values in corner cells such as first index 41 / second index 0 and 0 / 67, so that any stray transposition fails loudly. It should also include a cell byte like 0x23 to check that it still yields a teleport point and a goal of 3 at the same coordinates.